In the avatar picker list, every row shows the current player's avatar instead of the avatar it was given. Clicking "use" or "get" on any row reports id 0. Each row should show its own avatar and send its own id up, so the choice reaches the right avatar.

Right now `PlayerAvatarItem.initData` does not use the data it is handed. The existing test even passes null. The row's `avatar` comes from the player, which the test pins at 3, rather than from the item. `onItemUse` and `onItemGetUse` report 0 to the holder whatever the row holds. So a list of several avatars looks identical, and any click targets the same id. The fix is for `initData` to read a `GKClient.PlayerAvatarVO`. The row should keep its `avatar` for display and its `id` for the events it sends up. I would not look up the player's avatar and compare it. The row only needs to reflect its own record. Whether the current avatar gets highlighted probably belongs elsewhere and still needs a look.

The test should build a VO whose id and avatar differ, 7 and 5. It checks that `avatar` becomes 5 and that the holder hears "use 7" and "get 7". Mixing up the two fields would then fail. Keeping the existing checks on finding `ico` and on the missing-child error message guards `initUI` while `initData` changes. Any callers that pass null or rely on the old behaviour probably need updating too.